Writing processed samples can fail or behave wrongly for the "what" field. That field should be stored and read as plain text, whatever its length, because it is the main content of a processed-sample row.

In the naming convention schema, `ProcessedSamplesRecord` is mapped to the "processedSamples" table with a null schema and `IsColumnNotRequired`. No property carries an explicit data type, so linq2db infers one for `What` from its CLR type. That inferred type probably does not match how the column is declared. Parameters and bulk-copy columns may then be sent with the wrong type or a length limit, and larger values are likely where this shows. The fix is to state the type in the mapping: `What` gets `DataType.Text` through the fluent chain, which needs the `LinqToDB` namespace for `DataType`.

An attribute on the record class would also work. I keep it in this schema because table names, column renames and skip flags for other entities already live here. The new call is chained under the `ProcessedSamplesRecord` entity, and no other entity's mapping changes. Null values of `What` still need to work. A test should insert a long `What` through both the normal insert path and bulk copy, read it back, and check the text is unchanged.